The instructor data class can load and save an instructor, but it cannot remove one. Screens that want to delete an instructor have nowhere to call. We need a way to delete a single instructor record by company and instructor code, and errors should be reported like the class's other operations do.

Today the class holds mitrCodEmpresa and mitrCodInstrutor, runs SQL through T_fExecutaSQL on mvarCn, and reports status in mvarRetorno. Its existing error handlers use On Error GoTo TrataErro and route errors to CR_TrataErros with a method label. It has Salva, which builds parameters through fValores, but it has no delete. I'll add a public Exclui that runs a parameterized DELETE on TRN_INSTRUTOR, keyed on itrCodEmpresa and itrCodInstrutor. It sets mvarRetorno to 0 on success. On error it calls CR_TrataErros with "Método: Exclui" and sets mvarRetorno to 2. I use placeholders rather than concatenation, the same way Salva uses its ordered values.

Checking whether the instructor is still referenced stays with the caller. fInstrutorGuia probably does that check before calling, so the class itself does no dependency lookup. That screen probably still needs wiring to call Exclui and read mvarRetorno afterward. A test should pin down three things. Only the row matching both keys is deleted. A nonexistent key still returns 0. A database failure produces 2.